The image adjustment sliders' page step and the volume up/down buttons borrow the video seek-jump amount. Retuning how far video seeking jumps would silently change slider paging and volume steps. Both should use a fixed step of 10, independent of seeking.

Right now every adjustment slider except Straighten sets its LargeChange to VideoJumpSeconds. VolumeUp_Click and VolumeDown_Click also add or subtract VideoJumpSeconds from _settings.Volume. That value means a seek distance in seconds. Reusing it for slider pages and volume percentage is a coincidence of numbers, not a shared meaning, so it couples three unrelated controls. I'm writing the step as a plain 10 in each place. I could add another named constant, but I would only do that if something else needs to share it. Straighten keeps its own steps: 0.1 small and 1 large. Whatever happens near the volume limits is decided inside SetVolume, which I'm not touching; it probably clamps, and that is worth a quick check.

While in the slider code I'm also dropping a no-op conditional that appends an empty string in both branches. The displayed text stays snapped.ToString(format). In the subtitle cycling code, the track lookup moves from Item1 to the named Id member. This probably follows a change to the track element type elsewhere, so I should confirm that type exposes Id. Tests should pin down three things. Non-Straighten sliders have LargeChange 10. Straighten keeps 1. Each volume button moves the volume by 10 whatever the seek jump is set to.